The menu test VersusButtonLightsOnHoverIgnoresAClickBesideItAndLoadsSceneOnAClick stops the playback at 13.5, which is too early. Its assertions need the click on the Versus button to have loaded the battle scene. The run should last long enough for that scene load to be done, so the test checks real behaviour and does not depend on timing.

The test plays "TheBatle01" with inputs at frames 14 through 17: a hover at 475 260, a move away, a click beside the button at 100 100, then a click at 475 290. It runs until 13.5. Afterwards it expects Ben's Jump and Idle animation lines, no Camera.main, and both the WayBigCam and StinflyCam cameras enabled. Those camera checks only hold once the scene triggered by the last click has fully loaded. With the end point at 13.5 that load is probably not finished, or only just finished, so the assertions are unreliable.

The smallest fix is to give the run a bit more time, up to 13.6, and leave the inputs and assertions alone. Changing the inputs or loosening the assertions would weaken what the test covers. One thing still needs a look: the longer run must not add more "anim" lines. The expected Jump/Idle sequence has to stay exactly the same at the new end point.